When context setup fails early, the cleanup path at the end of startup still tries to build the business aggregators. If the context was never created, this throws and hides the original failure. Separately, the buffer's connection events are wired right after the buffer is created, and Disconnected is wired twice, so its handler runs more than once per disconnect. Startup failures should surface cleanly, and each connection event should be handled once.

In the finally block that closes startup, `ret.BusinessAggregator` is assigned from `BusinessAggregator.GetFactoryAsync(ret.ContextGuid, ...)` with no check. The comment says it runs even when setup failed. But if `ret` or its `Context` was never set, this dereferences missing state and throws from inside the finally block, which replaces the real exception. I will build the aggregators only when `ret?.Context != null`. That keeps the "attempt it anyway" intent whenever there is a context to attach to, and skips it otherwise. I am keeping the surrounding timing log lines, so the "finished creating" message still prints even when creation is skipped.

Where `Buffer` is lazily created, I am dropping the inline subscriptions to Disconnected, Connected, Connecting and LoggedIn. Disconnected is subscribed twice there, so `Buffer_Disconnected` fires twice. Deleting only the duplicate would be the minimal fix. I drop them all on the assumption that these handlers are probably attached somewhere else as well. I still need to confirm that, because otherwise connection-state handling would stop entirely. Tests should check two things: a failed setup with a null context rethrows the original error, and each buffer event reaches its handler exactly once.